Several test classes build a fake body grid by hand in the same way. Each one creates an uninitialized grid object through reflection, fills its body data source with rows, and wraps it in a BFD with an address. The bill-roundoff test builder does this too. The copies are noisy and drift apart, and each file carries extra usings just for this setup. I want every test to build its body grid in one short, consistent way, with no change to what the tests check.

In this file, `Bill` builds the grid directly. It calls `FormatterServices.GetUninitializedObject` for an `FTransEntryDataGrid`, sets `_bodyDataSource` to a new `ObservableCollection<FTransDynamicData>`, and adds one row per entry in `lineNetValues`. Each row has a Qty of 1 and that NetValue. It then puts the grid in a `BFD` with no address. The stock production, issues, shortage, transfer, FMCG invoice and sales-invoice tests repeat the same steps, and several of them set the address to a tab name. All of them need the `System.Collections.ObjectModel` and `System.Runtime.Serialization` usings only for this.

I am moving the construction into one helper on the shared `TransRows` class, which the tests already import statically. It takes an address, a second argument that every current caller passes as null, and the rows as a params array, and it returns the `BFD`. A fluent builder would be more than these call sites need. Keeping the raw reflection in each file leaves the duplication in place. In `Bill` I pass null as the address, which matches the old `BFD`, which never set one. I map `lineNetValues` to rows with `Array.ConvertAll` so the params overload takes them as they are. With no values the grid should still come out empty, as it does now. After the change the reflection usings and the `FI_TransDesigner.Helpers` using in this file can go, though I still need to check the helper exposes what `Bill` used.

The existing tests are the check. Their assertions stay the same, so if they pass as before, the helper builds an equivalent grid. That covers the address, the row order and the readable body data source.